The offline scenario test never checks what happens when the user presses back on the offline screen. Back should send the app to the home screen exactly once. On return, the offline screen should still be on top, so a regression here gets caught.

Today the offline test signs in, switches the network off with "net off" and waits for OfflineViewModel. It then goes straight to asserting that FetchCustomerData throws InvalidOperationException, and later turns the network back on. Nothing covers the back button while offline. On the device, back from this screen should leave the app, not pop to some earlier screen. I want the test to show that and to show the offline screen survives the round trip.

I'll count backgrounding through the messenger. I subscribe to NMAppDidEnterBackgroundMessage before typing "back", then type "fg" and assert exactly one background event. Using Interlocked.Increment covers the case where the messenger delivers off the test thread. I keep the subscription token in a local, probably so the handler isn't dropped while the test runs. Next I assert app.Top is OfflineViewModel. Checking only the top view model is not enough: a back that popped navigation and then re-showed offline could still pass. The event count is what pins down that the app left. I put these steps before the failing-fetch check so the rest of the test still runs in the offline state.